The dialog button click handlers across the Android app's fragments use throwaway parameter names such as (e, w) and (a, b). Because of this, it is hard to tell which argument is the sender and which is the event data. The handlers should use clear, consistent names so readers can follow them and later edits don't misuse an argument.

In this fragment, the click lambdas passed to SetNegativeButton, SetNeutralButton and SetPositiveButton name their parameters (e, w). That reads as if the first argument were an event, when it is actually the sender. The other fragments use (a, b) for the same thing. One of them even does "(a as AlertDialog).Dismiss()", which forces a reader to work out what "a" is. No handler here reads its arguments; apart from the Yes handler, they only call callback(false), callback(true), or do nothing. Renaming them to (sender, args) therefore changes no behaviour.

I'm adopting (sender, args), the usual .NET handler naming, for AlertDialog.Builder lambdas. The lambdas passed to BaseActivity.ShowPrompt and DisplayNoFingerprintEnrolledDialog become (dialog, args). The fingerprint dismiss call changes to "sender as AlertDialog". Other fragments need the same sweep. This is a pure rename, so there is nothing new to test. The check is that the project still compiles and that every renamed handler refers to its own renamed parameter.